In the process payment window, clicking Apply marks the window as saved. After that, any payment added, edited or removed no longer triggers the "save before closing?" prompt, so those changes are silently lost when the window closes. Removing a payment that was added in this session also leaves its book entry in place, so saving still keeps a booking for a payment that no longer exists. And if saving fails from the close prompt, the error escapes instead of keeping the window open. Closing should always ask about unsaved payment changes, removed new payments should leave no booking, and a failed save should keep the window open.

Today the window tracks one flag, `Saved`, with a private setter. Both the Save command and the Apply command set it to true after a successful `Save()`. The closing handler shows the yes/no/cancel prompt only when `!this.Saved`, along with the existing checks on commands, the user's `ShowSaveQuestionOnClosing` preference, and an unarchived process. Apply keeps the window open, so a user can apply, keep editing payments, and then close. Because `Saved` is already true, no prompt appears and everything changed after the apply is discarded without warning.

I don't want to reset `Saved` to false on every change. Callers probably read `Saved` to learn whether anything was stored at all, and an earlier apply did store data. So I'll add a separate private field, `_changedAfterSave`. The add, edit and remove payment handlers set it to true right before `RefreshDataGrid`. Save and Apply clear it after a successful `Save()`. The close condition becomes `(!this.Saved || this._changedAfterSave)`. This keeps the meaning of `Saved` as it is and still brings the prompt back after post-apply edits. Setting the flag only after a dialog has actually been confirmed matters: a cancelled add or edit dialog should not make the window look dirty.

The remove handler has a second gap. When the payment being removed already existed, its connected book entry is flagged and added to `_storablesToSave`, so Save deletes it. For a payment added in this session there is no matching branch. Its book entry, created by `BookEntryPaymentCalculator.CreateBookEntryForProcessPayment`, is already queued in `_storablesToSave`, so Save would store a booking for a payment that is gone. I'll add an else branch that looks up `_dataCollection.BookEntries[processPaymentToRemove.BookEntryHashcode]` and sets `IsDeleted` on it. Save is documented to skip null entries, and I expect it treats a flagged storable as a delete, though I still need to confirm how it handles a queued entry marked deleted. I also need to check that the indexer returns null rather than throwing for an unknown hashcode, which is why I'm adding the null guard.

In the closing handler, choosing Yes calls `Save()` directly. If Save throws, the exception leaves `OnClosing` with no window-level handling, unlike the Apply path, which wraps its call in try/catch. I'll wrap the call, log the exception with `.Log()`, and set `e.Cancel = true` so the window stays open and the user's edits survive. A plain false return already cancels the close, and I keep that. I'm not clearing `_changedAfterSave` on this path because the window closes right after a successful save.

Tests should cover four cases. Apply, then add a payment, then close: the prompt must appear. Apply, then close with no further changes: no prompt. Add a payment, remove it, then save: no book entry remains for it. A Save that throws during the close prompt should leave the window open and log the error. It is also worth checking that cancelling the add dialog does not mark the window as changed, and that the archived or read-only cases still skip the prompt.